The Android screens test that covers the tabs, menu, people grid and sign-up form only checks that the movies category list is drawn. It never exercises the search action in the movies fragment's options menu. It should press that search item on the real fragment and confirm it opens a general movie search, not one limited to the user's own movies. This matters because a broken search entry point currently passes unnoticed.

Right now `AndroidScreens_TabsMenuPeopleGridAndSignUpForm_Run` declares a `moviesFragment` variable that is just a cast of null and is never used. It asserts that the description of `Activity.Top` contains the `fragment_movies_category_recycler` recycler, then moves on to the menu and the people screen. Nothing touches the fragment's options menu, so the search action has no coverage. I'll replace the dead variable with the live fragment. I cast `Activity.Top` to `FragmentActivity` and take `SupportFragmentManager.Fragments.Single()` as a `MoviesFragment`. Using `Single()` also pins down that exactly one fragment is hosted at this point. This needs `using` directives for the fragments namespace and `Android.Support.V4.App`.

I then look up `action_search` through `moviesFragment.Menu.FindItem`, which probably means the fragment needs to expose its inflated menu; that still needs checking. I pass the item to `OnOptionsItemSelected` and assert that it returns true, so the item is handled. Finally I assert that the shown `SearchMoviesViewModel` has `OnlyMyMovies` false. That proves the search item opens the general search and not the my-movies variant. The menu and people steps that follow stay as they are.